The wonder form's bonus tab is being renamed to a settings tab, and the bonus-state type it holds goes with it. This context and the bonus item context still refer to that type under the old tab's name, so they break once the old tab goes away. Wonder bonus slots must keep working exactly as before: the holder slot, then the positive and negative slots, each with its alliance and bonus. Only the type's owner changes. Players should see no difference in how wonder bonuses are listed or selected.

This context keeps `_allyAndBonusStates`, a dictionary from slot index to a bonus state that carries an `AllianceId` and a nullable `BonusId`. When the location has an occupant alliance, key 0 is always the holder. It carries the holder's bonus if the bonuses map has one, and a null bonus otherwise. Filled entries then take the next free key, with positives added before negatives. Empty positive slots go to keys i + 1 and empty negative slots to i + 4. All of this is built with the nested `WonderBonusesTabContext.BonusState` type.

That nested type now belongs to `WonderSettingsTabContext`. I could keep a thin leftover class under the old name only to hold `BonusState`. I could also pull `BonusState` out into a standalone type. A leftover shell would preserve a name that no longer describes a real tab. Pulling the type out would touch more files than the rename needs. The simplest consistent step is to follow the nested type to its new owner, so I point every reference at `WonderSettingsTabContext.BonusState`. That covers the field declaration, the dictionary construction, the holder entries with and without a bonus, the filled entries, and the empty-slot fill.

The same type crosses into `WonderBonusItemContext`. Its `_inUsage` list and the `bonusesInUsage` parameter of `Set` have to switch as well, or the list handed from this context won't match the item's signature. Other places that build or read bonus states, such as the settings tab itself or any selection callbacks, probably need the same switch. I'll search the project for the old qualified name before I consider this done.

This is purely a type move, so the keys, the order of insertion, and the null-bonus holder slot all stay as they are. A test should build the states from a bonuses map with a holder bonus, some positive and negative bonuses, and a missing holder bonus. It should then check that key 0 holds the holder with the right bonus or null, that filled entries keep their keys, and that empty slots land on the same keys as before.